Reading an item's stock at a stock and location is written out by hand in several places, each with a slightly different query. I want one shared way to read it, so every caller gets the same number, including 0 when there is no stock row.

Here `GetStock` selects `bestand` from `lagerbestand` for one article, stock and location. It does this without `sum` and relies on `ParseDecimalNvl` to turn a missing row into 0. Other places run their own variants: `nvl(sum(bestand), 0)` for a fixed location, or `(:lagerort IS NULL OR lagerort = :lagerort)` for an optional one. These probably agree in the usual case. They would differ if more than one row ever matched, and the copies keep drifting apart. The `StockLevel` class in LC.LCFunctions.StockManagement is getting a summing reader that takes an optional location, so this internal copy has no reason to stay. I am dropping it rather than rewriting it as a wrapper.

Every former caller of `GetStock` still needs a look and has to move to the shared reader, passing the location so the result stays location-specific. A test should check that an item with no row returns 0. It should also check that a given location returns only that location's stock and that leaving the location out sums the whole stock.